Restoring a cloud save through the "zzzsr105=" download code in the options window is fragile. Whatever the server sends back is written into PlayerPrefs before anyone checks that it decompresses and parses, so a bad payload can overwrite a good local save. A failed decompress can also throw outside the error handling. The download requests are never disposed. In addition, the Credits button label is only localized when ads are shown. The download should leave local data untouched unless the payload is valid, and the Credits label should always be localized.

Right now the download branch takes `download.text` and writes it straight into PlayerPrefs under `Consts.APP_NAME`, then reads it back. Next it calls `GZipHelper.Decompress` outside the try block and parses the result inside the try. If parsing fails, `savedData` stays null, but the code still passes it to `LoadSettingsFromSavedData` and saves. So a corrupt or unexpected response replaces the player's stored data. A decompress exception skips the catch entirely.

I'll work on the text in a local variable and move the decompress into the try so both failure modes get logged the same way. If `savedData` ends up null, I dispose the request and `yield break`, leaving PlayerPrefs as it was. Only after a good parse do I write the json to PlayerPrefs and go on to load and save as before. I'm not keeping the write-then-read round trip. It only ever returned the same string, and it was exactly what committed bad data too early.

Both the upload and download requests also need `Dispose()` once their results are handled, because these requests hold native resources. Separately, the Credits label assignment in `ReInit` is gated on `Settings.User.ShowAds`. I'll drop that condition so the label is localized every time like its siblings. Whether the button's visibility should still follow `ShowAds` elsewhere needs a look.

A test should feed a non-gzip payload and a gzip payload that isn't valid JSON. Both should leave the PlayerPrefs entry unchanged and should not trigger a settings save. A valid payload should still be stored and loaded.